The chart-loading code in Module1 is noisier than it needs to be. Every call to a sibling static helper is qualified as `Module1.`, even though all of these calls sit inside the same partial class. In LoadPieChart, the presence checks on VaryColors and FirstSliceAngle compare `HasValue` against a local flag that is always true, so a reader has to follow that flag to confirm it never changes. I want these routines to read plainly, with no change in behaviour. That makes later work on chart loading and drawing easier to review.

This is a readability pass over the chart routines in the Module1 partial class. Right now, LoadLineChart, LoadPieChart, the radar and scatter loaders, the drawing dispatcher and the two small free helpers all call other static members through `Module1.`. Those members are ReadDataLabels, DrawPie3DChart, DrawChart, L_ResourceRemove, FreeTitle, FreeChartData and delete. Since the calls are made from inside Module1 itself, the qualifier adds nothing. It also makes these files look different from code that calls the same helpers without it.

LoadPieChart has a second, smaller issue. It declares a local `value` set to true and never reassigns it. It then tests `firstChild.Val.HasValue == value` for VaryColors and `firstChild3.Val.HasValue == value` for FirstSliceAngle. Because `value` is always true, each comparison is the same as testing `HasValue` on its own. I plan to drop the local and test `HasValue` directly. The conditions keep the same short-circuit order: first a null check on the element, then the `(object)...Val != null` check, then HasValue. So the Value read of each attribute, and its cast where there is one, stays guarded exactly as before. When VaryColors is present, pieChart->varyColors still becomes 1 or 0 from the boolean. When FirstSliceAngle is present, pieChart->firstSliceAngle still gets its value cast to int.

I considered doing the opposite and qualifying every call consistently. That only adds noise, and unqualified calls are the normal form inside a class. Another option was to fold the `(object)Val != null` guard and the HasValue check into something shorter. I'd rather not touch that here. The cast to object is probably there to avoid an overloaded equality operator on the OpenXml value type. Changing it could change semantics, and it goes beyond the cleanup I want.

The main risk with removing `Module1.` is name resolution. I need to be sure no local variable, parameter or nearer member shadows ReadDataLabels, DrawChart, DrawPie3DChart, FreeTitle, FreeChartData, L_ResourceRemove or delete in these methods. The one that worries me most is `delete`, because it is an unusual name for a method. I still need to check that it resolves to the same Module1 member with the `(void*, uint)` signature, using the sizes 328u and 48u, and not to some other overload or an imported type. The compiler will catch a wrong overload only if the signatures differ, so I'll look for any same-named members elsewhere in the partial class. The free helpers keep their order: resource removal first, then the type-specific free, then delete.

Nothing else should need to change. The method signatures, the return codes in `num` and `result`, and the fields written through the struct pointers all stay the same. Other parts of Module1 may still use the qualified form. That is fine to leave for now, and it does not affect this change.

A test should pin down the pie-chart behaviour, since that is where logic was actually touched. Loading a pie chart that has VaryColors and FirstSliceAngle should set varyColors and firstSliceAngle to the same values as before. A chart without those elements should leave the fields untouched. The dataLabelsExist flag and the ReadDataLabels return value should pass through unchanged for line, pie, radar and scatter charts. The dispatcher should still send a Pie3D chart to DrawPie3DChart and the other chart kinds to DrawChart.